Several local variables across the game scripts have misleading or meaningless names. In GameTimer, the AttackSpawnerDirector instance is called "attacker", which reads like an enemy unit rather than the wave director. The names should describe what each variable holds so the code is easier to follow, with no change in behaviour.

In the non-endless branch of GameTimer, I look up the AttackSpawnerDirector with FindObjectOfType and store it in a local named "attacker". I then use it twice: once for GetWaveTimes to fill levelTime, and once for GetFirstWaveTime, minus 3, to get WaitBeforeFirstWave. The object is not an attacker. It directs wave spawning, so "director" matches the type and what it is for. The rename only touches this one local and its two uses. The comment about the three-second lead, levelTime reduced by the wait, and the WaitUntilFirstWave coroutine all stay exactly as they are.

This is part of a wider naming pass. In TacticsWheelPopup, the ExitFinished parameter "boolean" becomes "finished", and "squareClicked1" becomes "lanePos". The local rename in GameTimer cannot change behaviour. I will still recompile and check that a level's slider timing is unchanged, since the existing timer behaviour is the thing a check should confirm.